The print test can pass or fail for the wrong reasons. The PDF printer names each file after its job, so a rerun may overwrite an earlier file instead of creating a new one, and the test sees nothing "new". The test can also pass on a near-empty page. It should reliably detect a real page of the window printed during this run.

Right now Print_SendsAPageWithTheWindowToThePrinter lists the PDFs in PdfPrinterFolder before printing. It then waits up to 60 for any file not in that list. The printer names files by job, so a second run can write over a file that already exists. When that happens the set difference stays empty and the wait times out, even though printing worked. I will treat a file as new when it was written during this run. To do that I record a start time just before printing and keep files whose last write time is at or after it. The start time is set one second early, because file timestamps can be coarse and the clock can drift a little. The cost is that a file written just before the test could count, and I accept that.

The size check of over 1000 bytes is also too weak. It could pass for a blank or chrome-only page. I will raise it to over 10000 bytes so it points to real window content. For that content to exist, the window probably has to be shown before it is printed, so I will call MainWindow.Show() after opening the file. The checks that the window width is unchanged and that no messages appear stay as they are.